The ProjectWise test builds its project in a throwaway folder with a random name, so the registry key it writes changes on every run and does not look like a real project. The test should use a fixed, realistic project folder name, so that the registry entry is predictable.

Today NewProject returns the bare folder from NewFolder(), and the ProjectWise test names its registry value after that folder via Path.GetFileName(dir) + ".XmlFile". The folder name is whatever NewFolder produces, probably unique per run. So the value written under Bratenix\ProjectWise\Settings\ varies every run and leaves stray keys behind. It also never exercises a project with a real-looking name.

I'll have NewProject create a fixed subfolder "BH23" inside the fresh folder and return its full path. Then the test can write "BH23.XmlFile" as a literal. Each run still gets its own parent folder, so tests stay isolated on disk, but they share one registry value name. Each write overwrites the last, so it no longer piles up. Everything else in NewProject builds inside dir, so the DOK and JOB paths follow along unchanged. The test should pin down that Project picks up the pw.xml settings through the "BH23" key.